In the row-style code, the table behind a layout item and its settings are reached through opaque single-letter calls such as item.a().a(), this.i(...) and this.a(...). No one can tell which table setting or style is used. These calls should read by meaning, with no change in behaviour.

Here the code takes the row's format style this way. If the item's table puts the new row at NewRowPosition.TopRow and the row is a RowType.NewRecord, it calls this.i(item.a()). In all other cases it calls this.a(item.a(), row.a()). The result is then merged with row.RowStyle. Every call is an overloaded a() or a one-letter name, so a reader has to trace each one to learn that item.a() is the table, item.a().a() is the table's default-or-grid new-row position, and i and a return the new-row style and the row style. The same item.a() pattern runs through the gridline painting, header and drag code, so I'm renaming there too. I'm going with item.Table, GetDefaultOrGridEXNewRowPosition, GetNewRowFormatStyle and GetRowFormatStyle.

I'm keeping the logic and the branch condition exactly as they are and changing only names. row.a() is still unclear to me, and I leave it alone. Every caller of the old overloads in other files needs updating. I still need to check for leftover uses of the old names so the build stays clean. A test should confirm that a top-position new record still gets the new-row style and that other rows still get the row style, both merged with RowStyle.